The AI that follows a spline is placed at the look-ahead point instead of at its real progress along the spline, except near the end where the look-ahead runs past it. It should sit at its current offset, so its placement matches how far it has actually travelled.

Right now the rotation eases toward LookRotation(tmpDiffNext, vUp) at tmpDeltaTime * 7, which is fine. The position, though, comes from splineIterator.GetPosition(). By that point the iterator was last moved to the look-ahead offset, unless that offset was past the end. So along most of the spline the object is drawn ahead of its real offset. Near the end it falls back to wherever the iterator last stopped. That gap between the two cases probably shows up as a visible jump as the follower nears the end.

The point at the current offset is already captured in tmpNextPos before the look-ahead moves the iterator, so I assign that directly. The other option the code suggests is to move the iterator back to the current offset and query it again. That costs an extra lookup and changes the iterator's state for anything that reads it afterwards, so I prefer the captured value. I still need to confirm that tmpNextPos is set on every path before this assignment, including when the look-ahead goes past the end. I also need to check whether anything later relies on the iterator's final position.

A test should check two things. Mid-spline, the transform position should equal the spline point at the current offset. When the look-ahead overshoots the end, it should also equal that point, with no jump between the two cases.